The main window leaks GDI and window handles over a long session. Each time the context menu refreshes the file and folder icons on its Open and Open Folder items, a new bitmap is created and the previous one is never released. The Shortcuts dialog and the Update dialog are also never disposed after they close. These resources should be released as soon as they are no longer needed, so handle counts stay flat however often the menus and dialogs are used.

When the menu is prepared, the code takes the icon for the selected entry and assigns `fileIcon.Icon.ToBitmap()` to `openItem.Image`. It does the same with `folderIcon.ToBitmap()` for `openFolderItem.Image`. `ToBitmap` returns a new Bitmap each call, and the one it replaces is simply dropped, so a GDI object waits for the finalizer every time the menu opens. The icons themselves probably come from a cache (IconFactory), so I must not dispose those. I only dispose the old bitmap on the item, with a null-conditional, right before I assign the new one. Nothing else should hold a reference to those bitmaps, but it is worth checking that the item's image is never shared with another control.

Both dialogs are shown modally. A modal form is not disposed when it closes, so `FormTranslator` and `new UpdateDialog()` each leave a form undisposed. I wrap each one in `using`. For FormTranslator, `dialog.Bindings` is read inside that scope, before disposal, so it is still valid. Related cleanup in the same form follows the same pattern: the ToolTip, the bold font, the LabelTranslator and duplicate cached icons. A test should open the context menu many times and check that the GDI handle count stays stable. It should also confirm that the shortcut bindings still apply after the dialog closes.